In the art gallery test that checks two watchmen together see the whole room, the loop over the room's outline uses a count named `corners`. That count is actually a number of coordinate values, not corners. This misleads readers, so the name should match what it holds.

The room is a flat int array of alternating x and y values. The test takes `room.Length - 2` and steps through it two at a time. It reads each corner and the next one, wrapping with a modulo. It then checks for a blue pixel just off the corner and at the midpoint of the wall. The subtracted 2 probably drops a final pair that repeats the first corner, so the outline closes. The value still counts individual numbers, about twice the corner count. Calling it `corners` invites someone to misread the bound or the modulo and "fix" them wrongly.

I am only renaming it to `coordinates` in the declaration, the loop bound and both modulo expressions. The arithmetic, the step of 2 and the assertions stay exactly as they are. I am not restructuring the loop to iterate over corner indices instead, because that would change the index math in a test that already expresses the check. No behaviour changes, so the test should pass or fail exactly as before.